The camera look code has leftover clutter that the IDE and analyzers flag: a condition wrapped in an extra pair of parentheses, and a local rotation variable that is computed and never used. Tidy it so the warnings go away, without changing how looking around behaves.

In the look update, the `if` that ramps the look speed wraps its whole condition in a second pair of parentheses. They add nothing. The grouping is still (IsController && x != 0) || y != 0 either way. Further down, inside the pitch branch, `newRot` is taken from `transform.rotation.eulerAngles` and then ignored. The next statement builds the new rotation from `transform.rotation.eulerAngles` directly and clamps the pitch to -90..90. So I can drop the outer parentheses and delete the unused local. Neither edit changes the runtime result. Changing how that condition is grouped would change behavior, so it is a separate question from this tidy-up.

The same kind of tidy-up runs through the weapons and level scripts. There, `Quaternion.Euler(0,0,0)` becomes `Quaternion.identity`. A duplicated assignment, an explicit generic argument, redundant parentheses and unused `HitIndicator` locals also go. `GetHitIndicator` is still called for its side effect. A check should confirm that look ramping, pitch clamping and yaw work exactly as before.